The block-breaking combo does not reset when a level is loaded or restarted. A combo built near the end of one level can carry into the next, which inflates scores, shows combo text too early and can even set the best-combo achievement record. Every level should start with no combo. Within a level, all destructible objects should still share one running combo.

Right now ComboScoreObject keeps the combo count and the time of the last hit in static fields, m_combo and m_comboLastTime. Statics live for the whole app session, not for a scene, so they survive level loads. update() clears the combo only when Time.time - m_comboLastTime is more than m_comboTime. A reload within that second therefore keeps the old combo, and the first block broken in the new level continues it. That count then feeds addScore, showComboText and the achievement comparison. I could reset the statics by hand on every scene load, but that adds a hook that is easy to forget. It is cleaner to keep the combo on an object that belongs to the level. BlockListener is already a per-level singleton reached through getInstance(), so I'll give it public int m_combo and float m_comboLastTime fields, hidden from the inspector, and have update() read and write them there. A fresh level then gets a fresh BlockListener with the combo at zero.

Edge cases: update() now assumes getInstance() returns a non-null object. I still need to check that every scene using ComboScoreObject contains a BlockListener, and that it is set up before the first physics step. The last-hit time starting at zero is harmless because the combo is also zero. A test should confirm two things. First, a combo built in one level does not carry into a reloaded or new level. Second, within one level, hits on different objects less than m_comboTime apart still add to the same combo, and the best-combo record still updates.